In the loop that writes combined appliance usage into hourly log fields, the out value from SetComboLogEntry sits in a local called `rte`. That name says nothing about what the value holds, which makes the code hard to read. Rename it to something descriptive, with no change in behavior.

The loop calls mod.ParentModule.SetComboLogEntry with the log date, the module and le.usagekWh, and gets a double back through an out parameter. That value is compared by absolute magnitude against the existing Usage_{hour} field on the PWApplianceLog. It is written into that field when the column is missing or the new magnitude is larger. Judging by how it is used, the value is the combined usage for the parent module at that hour. The name `rte` is unclear and gives no hint of that, so readers have to trace SetComboLogEntry to understand the comparison.

I will rename the local to combinedUsage in its declaration, in the out argument, in the Math.Abs comparison and in the Set call. The logic stays exactly as it is. That includes the continue when SetComboLogEntry returns false and the HasColumn check. No other file depends on a local name, so nothing else needs to change. Existing tests that cover this log-writing path should pass unchanged, and new ones are not needed for a pure rename.